The form that syncs group databases with the USB memory reads its settings through members with short, cryptic names such as qDkoPth, qNtfMdb, qEdi, nDkoUsrS, nGrpS and qGrp, plus the sheet settings bCelEdt and nBdrSty. Every reader has to decode them before following the copy logic, and the same names turn up in other forms too. I want these members to have plain, descriptive names across the project, with the form still behaving exactly as it does now. This is a naming cleanup only. No copy rule, path or group bound should change.

This form builds every USB database path the same way: SheetHelpers.o1App.qDkoPth, then "kob5x", then a three-digit group code, then ".mdb". The image folders come from qDkoPth and qNtfMdb with "img\" appended. The group bound is SheetHelpers.o1Max.nGrpS, and it is used several times. It sizes the grid through CurrentSettings.nRowS. It bounds the loops that add up database sizes from group 0 up to it. It decides whether a row maps to its own group or falls back to group 0. The info sheet shows the drive letters taken from qDkoPth and the user count nDkoUsrS. The dko1.lic step takes the first letter of qEdi. None of these names says what it holds, and that is the whole problem. The logic is fine.

I am renaming the members on their declaring objects and updating every caller. The new names are DkoPath, NotifyDatabase, Edition, DkoUserCount, MaxGroups, Groups(n).GroupName, CellEditEnabled and BorderStyleIndex. I could instead keep the old members as thin wrappers around new ones. That would leave two names for each value and give the confusion a longer life. Every caller lives in this project, so a direct rename is simpler, and the compiler reports any reference I miss.

The same members are used elsewhere, so the rename has to cover those callers at the same time. Examples are the group password form (CellEditEnabled, BorderStyleIndex, MaxGroups and the password manager value), the initial settings form (feature flags and the class count), and the selection form (the SelectionState fields). Some settings in this form keep their names for now: nOprMod, bResizeCol, nScrBar, nRowS and nDkoUse. I am leaving them alone to keep this step small. A few comments here still say "nGrpS" when they describe the row-to-group mapping. They still read correctly, but they could be brought in line later.

The edge cases I need to keep unchanged are the ones built on the group bound. Rows outside 1..MaxGroups must still map to group 0, code "000". The size loops must still start at group 0, because that group is copied to the USB even though it has no grid row. The grid must still get one row per group, with group n on row n. The Select Case in the batch copy and the single-row If must still use the same inclusive bounds. The path and image-folder strings must concatenate in the same order, so the files produced stay the same. For example, group 7 must still give "kob5x007.mdb".

Because this is a pure rename, the cost of a mistake is a compile error, not wrong behaviour. The one real risk is renaming two different members to the same new name, or mixing up DkoPath and NotifyDatabase in the copy-direction branches of aDko_UpdImg. I will check that each "to USB" branch still reads from the notify database folder and writes under the USB path, and that each "from USB" branch does the reverse.

A test should fix the behaviour that must not move. For a chosen group number, the source and destination paths built in each copy direction should match the values built before the rename. Rows just past the group bound should resolve to group 0. The grid row count should equal the group maximum. Beyond that, a clean build of the whole project is the main check that no caller still uses an old member name.